The developer cheats have no coverage in the played-game tests. Holding the cheat tree should open the developer access window. Entering the dev code on its keypad and confirming should open the cheats window. From there, the give-money, give-talent-point and finish-tutorial buttons should do what they say.

None of this can be driven through the test host today. The cheat tree needs to be something a test can hold, just as houses, phones, money bags and horses can already be tapped. I want a test that walks this whole path, so the cheats do not quietly break.

This prefab builder already has one way to make a thing tappable: the private static helper `touch(Transform parent, Vector3 size)`. Its doc comment says it builds a "touch" child standing on the parent's point. That child carries a box collider, the TouchableEvents that ITouchable parts listen to, and the ColliderObject that switches it off. Every tappable prefab here goes through it: character models, the house computer and phone, stable money bags, a grid building's middle point, and horses. Each caller then wires the result with `Scenes.Set`, either into "touchableEvents" (with "colliderObject" as well for character models and horses) or into "listeningFor".

The cheat tree, the developer windows and their keypad probably get built somewhere else in the host, not in this file. They need exactly the same touchable part so that a typed "hold cheatTree 2" reaches something. The helper is private, so that other code cannot call it.

I could copy the helper into the new code. That would give two versions of the collider, events and collider-object setup, and they would drift apart. I could also move it into a new shared utility class, but that is more churn than the need calls for. The smallest honest fix is to make the helper `internal`. Once it is no longer private, it should follow the usual C# PascalCase naming, so I rename it to `Touch`. Every existing call site in this file then has to use the new name: the character model factory, the house computer and phone, the money bags, the grid building middle point, and the horse variants. Their arguments and the fields they set stay exactly as they are.

On edge cases: the rename must catch every call, or the build fails. That is at least a loud failure rather than a silent one. The new cheat-tree code must size its collider sensibly. It must also wire the listeners the way the computer and phone do, with "listeningFor" on the returned events, so that a hold and not just a tap gets through. I still need to check how the hold command is routed to a touchable, and whether the object must stay pressed for the given duration.

Beyond this file, the cheat tree and dev windows have to be constructed with named buttons: the keypad digits, the enter key, and the three cheat buttons. The tools test class summary should also be widened to mention the bug viewer and the cheats.

The test should start a game against the backend and hold the cheat tree. It should wait until the dev access window shows, then type the dev code on the keypad with a few frames between presses and press enter. After that it should wait for the cheats window. It records the current money and unclaimed talent points, then checks three things. Money rises by exactly 10000 after the give-money press. Talent points rise by exactly one after the talent press. The quest manager reports the tutorial finished after the finish-tutorial press. Those three exact checks guard the cheat effects themselves, not just that the windows open.